Loading the route list in the line maintenance screen fails with an index-out-of-range error when a route has a circuit type that is not in the lookup table, including an empty CIRCUIT_TYPES. Such routes should load, with a blank circuit type name.

In the loop over resultPage.DataSetData.SetRoute.Rows, each row's CIRCUIT_TYPES is converted to a long, and an empty value becomes -1. The code then calls types.Select("Value=" + circuitTypes) and takes element [0] without any check. When nothing matches, which is likely for -1 and for any code missing from the lookup, indexing the empty array throws. That aborts the whole list, not just the one row.

I want to keep the Select result in a local array and take ItemName only when the array has at least one element. Otherwise I set CIRCUIT_TYPES_Name to DBNull.Value. DBNull fits the DataTable column better than an empty string and shows as blank. The OPERATION_TYPE handling right after it probably has the same weakness and still needs a look. A test should cover a row with an empty CIRCUIT_TYPES, a row with an unknown code, and a row with a known code that still gets its ItemName.